The startup test that logs in and opens the main window only passes if Program finds all its required files. Under the test host they are looked for in the host's folder, so Program opens the missing-files screen instead of fmStartup. The tests should find the files the build places beside the test assembly, so startup takes the normal path.

Program checks for its files through clsFileNames, whose static string fields are built from Application.StartupPath. Under a test runner that path is the host's own folder, not the folder holding GstBilling.exe and the files the build copies beside it. So getMissingFileCount is probably nonzero there, and StartupLogsInAndOpensTheMainWindowWhoseMenusOpenScreens would reach fmRequiredFile rather than fmStartup. Changing the product code to look elsewhere would alter real behaviour. Instead I'll rewrite the test-side paths. I'll reflect over clsFileNames' non-public static string fields and replace Application.StartupPath with AppDomain.CurrentDomain.BaseDirectory, trimming the trailing slash so the joined paths keep their form.

I'll put this in a shared internal static helper, FilesBesideProgram, because the required-file screen test needs the same redirect. That test can then move one file aside, expect exactly that one missing, and restore it in a finally block. The startup test should call the helper and assert a missing count of 0 before going on. That assertion pins down that fmStartup is the screen reached. The field filtering by string type matters, since other static fields may hold other types.